The document forms (the case transfer approval sheet, inspection record, hearing record, penalty notice, site inspection record, hearing notice, statement-and-defence record, case-file cover page and others) read and write their template texts using bare numbers such as 34, 4, 20, 16, 10, 18, 17 and 36. Nothing says which document a number means, so a typo quietly loads or overwrites another document's template. The forms should name the document type they use. Behaviour must not change: every form keeps reading and writing the same stored template entries it uses today.

In the case transfer approval form, the code that builds a new row in ShowData fills the receiving authority, the case summary, the transfer reason, the handler's proposed opinion, the review opinion and the approval opinion from GetTemplateText with document number 34. Only the summary, the reason and the proposed opinion pass through ReplEnvVariable. ShowTemplateData loads the same six texts raw into the text boxes, and SaveTemplateData writes them back with SetTemplateText under 34. The other forms follow the same pattern with their own single numbers. The inspection form uses 4, the hearing record 20, the penalty notice 16, the site inspection record 10, the hearing notice 18, the statement record 17 and the case-file cover page 36.

The problem is that these numbers are magic values repeated at every call. A comment in the hearing record form already warns that the number and key must match between ShowData, ShowTemplateData and SaveTemplateData, or an edited template is never read back. So the code relies on the same integer being typed the same way several times per form. A wrong digit compiles and runs, but it reads or overwrites another document's template.

I'll use the document-type enumeration 执法文书类型 at each call site, casting to int, for example (int)执法文书类型.案件移送审批表 here, 勘验笔录, 听证笔录, 行政处罚告知书, 现场检查记录, 听证告知书, 当事人陈述申辩笔录 and 案卷首页 elsewhere. Another option is to change GetTemplateText and SetTemplateText to take the enum directly. That spreads into the base class and into every caller, including the forms I'm not touching here, so it makes the change much larger. A per-form constant field would also remove the repetition, but it still keeps the numbering local to each form. An enum gives one shared place that says which number belongs to which document. The cast keeps the existing int signatures, so the call sites change and nothing else does.

The key constraint is numeric identity. Template rows are stored by these numbers, so each enum member has to have exactly the value the form used before. 案件移送审批表 must be 34, 勘验笔录 4, 听证笔录 20, 行政处罚告知书 16, 现场检查记录 10, 听证告知书 18, 当事人陈述申辩笔录 17 and 案卷首页 36. If any of these is off by one, users silently see another document's template and saving overwrites it. I need to check every member's value against the number it replaces, not only the ones touched in this form. The string keys such as "受移送机关" and "处理结果" stay as they are, and so does the choice of which fields pass through ReplEnvVariable.

Each form must use the same member consistently in ShowData, ShowTemplateData and SaveTemplateData. That keeps the round trip intact: text saved in template mode is what a new record picks up. Further forms use the same pattern with their own numbers, so they need the same treatment. I should search the project for remaining numeric literals passed to GetTemplateText and SetTemplateText and check that each maps to the right member.

A test should pin down the enum values, asserting each member's int equals the number previously hard-coded for that document. A round-trip check per form would also help. Save a template through SaveTemplateData, then confirm ShowTemplateData and the new-row path in ShowData read back the same text under the same document number, with placeholders replaced only in the fields that use ReplEnvVariable.